When a session has no stored folder-and-file collection yet for the current project and team, adding an item at the root path fails with a null reference, and building the folder explorer tree for the Syncfusion control can fail the same way. A fresh session should instead be able to add root items and display an explorer containing only the empty "Requirements Definition" root folder.

GetFoldersAndFilesCollectionFromDictionary returns null when the session has no dictionary or nothing is stored for the current project and team, and its own comment already warns that AddScitemInSession would then fail when the item goes to the root path. In AddScitemInSession, the parentPath == "/" branch calls FolderAndFileCollection.Add(scItem) directly, so the first root-level item in a fresh session throws. Likewise, ConvertFolderExplorerCollectionForSyncfusion passes tempScItemCollection straight into ConvertFolderExplorerItemForSyncfusion, which probably walks the collection and so fails on null.

I handle null at the two call sites rather than making the getter return an empty collection. The getter's null return carries meaning ("nothing stored yet"), and other callers may rely on it, which I still need to check. In the root branch, when FolderAndFileCollection is null I assign a new ScItemCollection and then add to it, assuming the property setter writes back into the session dictionary; I need to confirm that, or the item is lost. In the converter I skip the conversion on null so the result still holds the "Requirements Definition" root folder with no children. The non-root branch matches folder ids in an existing collection, so it may need similar care. I also update the getter comment to say callers must handle null. Tests should cover adding a root item with an empty session, the item persisting for a later read, and conversion of a null collection yielding a single empty root folder.